The edit control does not build cleanly against the rest of the library. Its default image alignment names an enum value that the alignment type does not seem to offer. It creates a plain text box type, and calls culture and mask helpers, that it cannot resolve. A bare `BorderStyle` is also ambiguous. I want the control to compile and keep its current behaviour: same default alignment, same plain-text editing, same culture when typing, same mask detection.

The property attribute declares `DefaultValue(ImageHorizontalAlignment.Left)`, but the alignment enum probably uses Near/Far naming. That makes `Left` an unresolved member, and the designer default would be wrong even if it compiled. `Near` is the value that keeps left-side placement, so I'll use it. When no mask or numeric editor applies, the else branch creates a `NormalEdit`. The plain edit class the project actually provides is `JNSAH`; its name is unclear, but it is the type to use there. Then `textBoxControl.BorderStyle = BorderStyle.None` probably clashes with another `BorderStyle` in scope, such as an enum in this namespace or a member on the control. Qualifying it as `System.Windows.Forms.BorderStyle` settles that without renaming anything.

The two `GridEXUtilities` calls, `GetCulture()` in the key handler and `IsMaskedFormatStyle` in the `Mask` setter, point at helpers that probably are not reachable from here. For the culture I'll read `JNSCK.CultureInfo`, which should hold the same culture. For the mask I'll call an `IsMaskedFormatStyle` on this class and need to confirm it exists and matches the old logic. I'd rather route through these than add wrappers to `GridEXUtilities`, since other code may rely on that class's shape. Tests should check three things. The default alignment serializes as Near. Typing a first character into an empty-mask `MaskEdit` formats with the expected culture. Setting `Mask` still yields the same `InternalFormatStyle` and numeric mask setup.